The billing grids' accessors for reading the selected rows and their ids are being renamed. This form and others in billing still call the old names, so they will stop compiling once the grid changes. Every caller should move to the new accessors with no change in behaviour. The invoice button should still open the first selected id's invoice, and the reverse-payment run should still split the selection into imported and non-imported payments.

In this form, opening an invoice checks `invoiceTransactions.GetSelectedIds().Any()`. If that is true, it shows a splash and passes the first id to `InvoiceInsuranceForm.CreateAsync2`. The reverse-payment path turns off `reversePaymentButton` and then calls `GetSelectedItems()` twice. One call is filtered by `IsImportedInsurance` and materialized to a list. The other is a lazy query filtered by `IsNotImportedInsurance`. The grid's selection accessors are probably being renamed to `GetRowIds` and `GetRows`, so these calls have to change with them. Other billing forms are changing the same way, and there `RemoveAll` becomes `FilterRows` and `GetItems` becomes `GetVisibleRows`.

I'm doing a straight rename at each call site. I'm not adding a wrapper that keeps the old names, because that would leave two vocabularies side by side. The surrounding comments still talk about "selected" rows, so callers clearly expect the new accessors to return the current selection. In the patient posting code, `GetRows()` is the branch taken when `allowEmptySelection` is off, with `GetAllItems()` in the other branch. That fits this reading, but I still need to check that the new grid methods really return only selected rows. The edge cases stay as they are: an empty selection opens nothing, and several selected rows open only the first. The lazy not-imported query is still forced once before any await. A test should select several rows, including a mix of imported and non-imported payments, and confirm which invoice opens and how the rows are split. It should also confirm that an empty selection opens nothing.